Pasting entities into the editor is fragile. One bad value, such as a Size or Coordinates string without a comma or an EntityImage path to a missing file, throws an exception. The whole remaining batch is then dropped, and the entity-change block flag stays set afterward, so later edits are silently ignored. Arrow parsing has the same weakness: one arrow entry with no comma, including an empty string, throws and stops every arrow after it. Malformed items should be skipped individually. The rest of the paste, and later edits, should keep working normally.

The paste handler starts by setting m_blnEntityChangeBlockFlag to true so that change handlers don't react to the property writes made while pasted items are built. The flag is cleared at the end of the try body. If anything throws, control goes to the outer catch, which only logs through m_objIExceptionMgr.HandleInfo, so the flag stays true for the rest of the session. That is the most harmful part. The editor stops responding to entity changes with no visible cause. The fix is to clear the flag in the catch as well. A finally block would be the more general tool, but I don't want to reason about whether the normal path ever needs the flag held past the end of the method, so resetting it in the catch is the smallest change that covers the failure path.

The likely causes of exceptions are easy to find. Size and Coordinates are split on ',' and the code indexes [0] and [1]. The guard only checks for null or empty, so a value like "100" passes and then throws on index 1. I'll add Contains(",") checks for both strPosition and strSize to the existing condition. An entity with a malformed value then falls out of the block the same way an entity with a missing value already does, and the loop moves on.

For shapes, EntityImage goes straight into Image.FromFile whenever it is non-empty, so a missing file throws. Partitions already guard Image32 with File.Exists, and I'll apply the same check to EntityImage. Shapes with a bad path will then render without an image and m_blnIsImage stays false. The explanatory comments near these spots describe the current failures, so they need rewording to match the new behavior.

In the arrow parsing, strArrowData[1] is read before the Length >= 3 check. An entry with no comma, including an empty string, gives a single-element array and throws. I'll read index 1 only when Length > 1 and otherwise fall back to an empty string. TryParse then yields 0, and the entry fails the existing length check and is skipped. Splitting on ',' always yields at least one element, so index 0 is fine.

Tests should pin down several cases. Pasting a batch where one entity has a comma-less Size still creates the others. An entity whose EntityImage points to a nonexistent file is still created without an image. After any exception in the paste path, the block flag is false and a subsequent entity change is handled. An arrow list containing an empty entry still processes the valid arrows that follow it.